The VotedOn registry value records only the bare build number, so two daily builds with the same build number look identical. The intent stated just above is to record the build number together with the build date-time, so the latest installed daily build can be told apart. Record that combined value.

Right now the code opens Software under HKCU, creates the VoteNow subkey, and stores GetBuildnumber() alone as VotedOn. Only after that does it build the string GetBuildnumber() + "." + GetBuildDateTime(), which is used in the selfhost ballot URL. The comment above this block says we write the real build number with the build date-time so daily builds can be distinguished, and a later comment even notes that VotedOn lacks the date-time part. So the stored value does not match its purpose, because two daily builds sharing a build number write the same VotedOn.

The simplest fix is to compute buildnumber once, before the registry write, and store it as VotedOn. Then the registry and the URL share one value, and there is no second concatenation that could drift. The comment about the "<CurrentBuildNumber>.<six characters>" form moves up with it, and the outdated comment goes away. Whatever reads VotedOn elsewhere, probably a check for whether this build has already voted, still needs a look, since it will now see the longer string. A test should check that VotedOn equals the build number, a dot, then the date-time part, and that it matches the build parameter in the URL.